VerifyDatabaseIsValid returns only a numeric result, and callers never see the error text describing why the database check failed. Callers should receive that message so they can report a meaningful reason to users, not just a code.

Today the CFRUtil VerifyDatabaseIsValid takes errorMessage by value and passes it through to remoteObject.VerifyDatabaseIsValid. The remote-object layer does assign a message into that parameter, from GetServiceManager().VerifyDatabaseIsValid. Because every hop is by value, that assignment only changes a local copy. Whatever text the service produces is lost before it reaches the caller, as the existing comment admits. The fix is to make the parameter ref at each layer: the CFRDBService interface method (DispId 36), its implementation, the remote-object layer, and this wrapper.

I could add a separate method that returns the message, or return a result object. But the remote layer already writes into the parameter, so switching to ref is the smallest change that carries the text back. It keeps the int result intact. This is a signature break, so every caller of VerifyDatabaseIsValid, including COM clients of the interface, probably needs updating to pass ref, and I need to look for them. When the service isn't running, errorMessage stays as the caller passed it. A test should confirm the caller sees the service's message after a failed check.